The texture-resizing routine used to fit downloaded artist artwork into mask images is duplicated word for word in both the song cell and the artist cell. If someone fixes or tunes the scaling behaviour in one place, the other silently drifts. I want a single shared resize used by both cells, with the cells' visible artwork unchanged.

Right now SongCell and ArtistCell each carry an identical public Resize(Texture2D, int, int). It forces point filtering on the source, grabs a temporary RenderTexture of the target size, makes it active, blits into it and reads the pixels into a new Texture2D. It then clears the active target and releases the temporary. Both cells call it right after the artwork download, passing maskImage.width and maskImage.height, and feed the result to Sprite.Create. The duplication serves no purpose, since the helper touches no per-cell state.

The helper needs one shared home. Making it static on one of the cells would tie the other to an unrelated component. I plan to call it through the HUD singleton as HUD.Instance.Resize, and HUD probably still needs the method moved onto it with the same signature and body, including the ordering where the RenderTexture stays active until ReadPixels. A side effect to keep in mind is that HUD.Instance must already exist when these coroutines run. I should check that it is initialised before any cell loads artwork. I also need to check whether anything else called either cell's Resize. A test should confirm the returned texture has exactly the requested dimensions and that RenderTexture.active is null afterwards.